Every repository method that opens a database connection passes `DatabaseType.SQLServer` when it builds its `DatabaseAccessor`. The name breaks the .NET casing convention, which writes acronyms longer than two letters in Pascal case. The code base is otherwise moving toward those conventions, so this member stands out and draws naming warnings.

I want the SQL Server member named `SqlServer`, and every place that connects to the master tenant, main or archive database should use that name. The outcome should be purely cosmetic. Which databases are reached, and how, must not change.

Each data-access method follows the same pattern. Inside a try block it creates a new `DatabaseAccessor` from a connection string plus `DatabaseType.SQLServer`, builds a command text, and reads or executes against it. In this file the connection string is always `this.MasterTenantDBConnectionString`. The method that looks up `DATA_XML` from `TENANT` builds its accessor outside any try block, but the constructor call is the same. Sibling repositories do the same thing with `MainDBConnectionString`. One of them, when it is not using the live database, swaps its accessor for one built on `ArchiveDBConnectionString`. The enum member never varies across these sites; only the connection string argument does.

The problem is only the spelling of the member: `SQLServer` rather than `SqlServer`. Renaming the member in the `DatabaseType` definition breaks every reference at compile time. So the work is mostly a sweep across the repository classes, replacing each use so that the argument reads `DatabaseType.SqlServer`. The connection string, the surrounding try/catch and the command text stay exactly as they are.

An alternative is to keep `SQLServer` as an obsolete alias with the same underlying value and migrate callers gradually. I lean against that because it leaves two names for one thing indefinitely and keeps the warning alive. A clean rename is more honest, provided every caller can be updated together. I still need to check whether anything outside the solution references the enum, because an external consumer would be the one reason to keep an alias for a while.

The risky edge cases involve the enum's name rather than its value. If the numeric value of the member changes, anything that persists or compares it numerically would misbehave, so the value should stay where it is. More subtle is any code that turns the member into a string or parses it back. Examples would be `Enum.Parse` over a configuration setting, a `ToString()` used as a key, or logging that downstream tooling matches on. Those would silently stop matching `"SQLServer"`. I need to search for string uses of the old name, and for any `switch` or branch inside `DatabaseAccessor` that selects a provider from the type, and update them in the same step.

Beyond this file, the sweep covers the other repository classes. These include the one that clears `TENANT_CODE` on `SELF_SERVICE_LICENSE`, the job-history reader with its archive branch, the milestone and activity queries, and probably further files that build accessors the same way. Comments next to these calls describe query semantics, such as how TOP 1 picks a free licence and how INNER JOINs drop tenants. They do not mention the enum, so they need no change. I will leave the SQL text and parameter handling untouched so the behavioural surface is genuinely zero.

For testing, a successful build is the main proof that no reference was missed. I would also add a small check that constructing a `DatabaseAccessor` with `DatabaseType.SqlServer` still produces a SQL Server-backed accessor, the same as before. If configuration or stored data carries the type as text, that check should be run against the existing stored values. That way a test pins down whether the old spelling is still accepted or deliberately rejected, rather than leaving it to chance.